Several test files begin their descriptive comments with short codes such as "I6:", "D7:", "D8:" and "D12:". They point to some outside scheme of identifiers that nobody reading the tests can resolve, so they add noise and hint at a reference that isn't there. The comments should read as plain descriptions of what each test covers. The prose should be unchanged apart from the prefix, and no test behaviour should change.

Right now the HudTests comments open with "I6:" or, for mode-specific tests, "I6, Kill Confirmed:" and "I6, XBall:". Tests in other files do the same thing with "D7:", "D8:" and "D12:" on their class-level comments. The code doesn't use these tags for anything. They are free text in comments, so removing them can't affect compilation or test results. I'll strip only the code and its trailing colon or comma. The rest of each sentence stays as it is, apart from capitalising the new first word ("A client's scoreboard…", "In a match…"). Where a mode name follows the code, as in "I6, Kill Confirmed:", I keep the mode name as the lead-in. It still tells the reader which game mode the test targets. I'm not rewording anything further, because the descriptions are accurate and detailed. Touching them would widen the change with no benefit.

The same edit has to be made in every test file that carries such prefixes. That includes PlayerRulesTests, PlayerTagTests and GameEndTests, and probably others. A project-wide search for patterns like "// I" or "// D" followed by digits and a colon should find the rest. No new test is needed because the change only touches comments. The only check is that the suite still builds and passes unchanged.